The Android app has nowhere for a user to change their settings. There is also no dialog that slides in over the gameplay screen to show end-of-quarter and end-of-game stats. Both need themed resources, including the slide animation styles and a preferences screen. Without them, the code that shows these screens cannot refer to its styles or its preference definition.

The generated Resource class in the Turbo.Droid namespace is where C# reads resource ids. Its Style and Xml classes do not yet have entries for the dialog animation, the horizontal slide styles, the settings theme or the preferences XML. The new EndGameStatsFragment calls SetStyle with Resource.Style.HorizontalSlideDialog, so that constant has to exist or the build fails. The settings screen will probably need settingsTheme and the preferences XML id in the same way. I am adding DialogAnimationStyle, HorizontalSlideAnimation, HorizontalSlideDialog and settingsTheme to Style, and preferences to Xml. Their values follow the existing aapt numbering, and the static constructors that call ResourceIdManager.UpdateIdValues stay as they are.

This file is regenerated from the resource XML, so the real source is the matching style definitions and the xml/preferences file. Those still need to be written, with names that match these exactly. The GeneratedCodeAttribute on Resource is also going away in this regeneration. To test it, a build should resolve every referenced id, and the end-game dialog should open with the slide style.